Hidden images never appear when the flashlight is shone at them. The player methods that should reveal and hide them are empty. Images inside the flashlight's beam, within its range and its cone, should show while lit. They should disappear again when the beam moves off them or the light is put away. Puzzles that depend on finding these images cannot be solved until this works.

Right now `findHiddenImages` and `hideHiddenImage` have empty bodies, so nothing ever calls Show or Hide on a `Welmerio_HiddenImage`. The flashlight already exposes its `FLightTransform` and its `FLight` Light, so the beam's range and spot angle are available. An image counts as lit when its distance from the beam origin is no more than `range`, and the angle between the beam's forward direction and the image is no more than half of `spotAngle`. This is a geometric cone test, not a raycast. I'm accepting that walls won't block the reveal. I gather candidates with `FindObjectsOfType` each call, which is simple but probably worth revisiting if it runs every frame.

To hide only what I revealed, I keep a `_shownImages` list. An image that is lit gets added to the list once. An image that is out of the cone gets Hide only if it was removed from the list, so untouched images aren't hidden repeatedly. `hideHiddenImage` hides everything in the list, skipping entries that have been destroyed, and then clears it. This needs `System.Collections.Generic` and `Welmerio.Interaction`. Tests should check three things: an image within range and half-angle shows, one just outside the cone or range stays hidden, and switching off hides previously shown images.